Disposing the graph window's chart control currently unhooks its axis and view-model listeners on both the explicit Dispose path and the finalizer path. The unhooking reads the chart's vertical and horizontal axes, which only the UI thread may touch. When the finalizer runs, that access comes from the finalizer thread and can fail or crash the application. The listeners should be detached only during explicit disposal on the UI thread, and finalization should no longer touch UI objects.

Right now the `if (disposing)` block in this Dispose(bool) is empty. After it, unconditionally, the code calls RemoveValueChanged on the four axis descriptors. Those calls read ChartElement.VerticalAxis and ChartElement.HorizontalAxis. The code also removes the PropertyChangedEventManager handlers for the chart background brush and, when _Vm is set, for EnableFrequencyDisplay. The existing comment states that this runs on both paths. On the finalizer path, reading the axes means reaching into a WPF dependency object from the wrong thread. That is probably what throws or misbehaves at finalization.

The fix is to move all of this unhooking inside the disposing branch and keep the statements the same. I'll replace the comment with one saying the UI thread must do it. I don't try marshalling to the Dispatcher from the finalizer. The dispatcher may be shut down by then, and at finalization time the managed objects these handlers tie together are already unreachable, so nothing needs detaching. The nulling of InvalidateVisualEventHandler can stay outside the branch, because it only clears a field. The null-conditional calls on the descriptors and the _Vm null check stay as they are.

The catch is that listeners now come off only if someone calls Dispose. I should check that the owning window really disposes this control on close. Otherwise the descriptor subscriptions could keep it alive, and it would never reach finalization anyway. A test should dispose the control on the UI thread and check that changes to the axes and the view model no longer reach the handlers. A second test should run the finalizer path, Dispose(false), off the UI thread and check that it touches no chart axis and does not throw.